Each frame in endless mode, the AI car spawner goes through the active cars twice: once to drop cars that have fallen too far behind the player, and again only to count how many are left before deciding whether to spawn another. This update runs every frame, so the second pass is wasted work, and probably extra garbage if the active-car collection is rebuilt on each request. The spawner should make one pass per frame and spawn exactly as it does today. The traffic-gap lookup for the current category is also copied between race and endless spawning, and should be kept in one place.

Right now the update loop reads the player's z, walks `ActiveCars()` and calls `Remove(car)` on any car whose z is below `playerZ - _deleteDistance`. It then hands off to `SpawnRaceCars` or `SpawnEndlessCars`. The endless path calls `ActiveCars()` a second time, just to compare `.Count` against `_carsCount`. Since `ActiveCars()` returns something that has a `Count` and can be iterated while cars are removed, it probably builds a fresh list each call. If so, the endless path allocates and scans twice per frame when once is enough.

The first loop already visits every car and decides whether each one stays, so I will count the survivors there, in the `else` of the delete check, and pass that number into `SpawnEndlessCars` in place of its second query. This matches the old count only if `Remove` really takes a car out of the active set, so the old post-removal `Count` equalled the survivors. That is probably true but worth confirming in `Remove` and `ActiveCars`. The spawn guard stays as it was: `_nextCarZ < playerZ + _spawnDistance`, with the new count strictly below `_carsCount`. The race path does not use the count, so it is untouched. I would rather pass the number as a parameter than cache it in a field, because a field could go stale between frames.

Both `NextRaceCar` and `SpawnEndlessCars` clamp `(int)_category` into `_trafficDistances` to get a `sTrafficDistance`. I will move that into one small helper. The clamp bounds stay the same, and a category outside the array still falls back to the first or last entry. A test should check that at the `_carsCount` limit no new car spawns, that after a car passes the delete distance the next frame can spawn again, and that the race spawn distances are unchanged.